The document object model for the proactive benefit1 "approve" message is incomplete. It has no types for the insurer's registration number or subordination code, and none for the part-time work kind. Because of this, the insurer info section cannot be read or written with the XML serializer, and anything referring to those pieces won't compile. I want these pieces modelled like the other generated types in the namespace. Each should carry the qualified editable and required attributes, and text content where the schema has it. That way approve documents round-trip through serialization without losing the insurer data.

Right now this file ends after an existing class whose body closes just before the namespace brace. There is nothing yet for the insurer info's registration number or parent (subordination) code. There is also nothing for the part-time work kind. Other parts of the benefit1 approve model are being filled in alongside this: insured info fields such as SNILS, INN and gender, ELN info, receive payment, the shared FullName, and an InsuredCategoriesType enum. The insurer pieces belong in this file with the rest of the Sedo DOM.

The need is structural. The schema declares regNum and parentNo under the insurer info as anonymous types. Each holds text content and carries two attributes from the proactive v01 namespace, editable and required. I'll follow the same pattern the sibling types use: a partial class per anonymous type, XmlType with AnonymousType = true in the benefit1 namespace, and both attributes qualified to the v01 namespace. Each bool gets a companion Specified flag marked XmlIgnore, and an XmlText Value string holds the content. The constructor defaults editable and required to true, which matches the neighbouring generated classes.

One alternative is a single shared "editable text" class for both fields, which would be less repetitive. I'm not doing that. xsd.exe names anonymous types after owner and element, so a shared class would break the naming scheme the rest of the model follows, and it would break any code already written against Benefit1ApproveTypeInsurer* names. Keeping one class per schema node stays consistent with the generated output.

PartTimeType is an enum in the v01 namespace. According to its summary, its values aren't used by the program, so for now I'm declaring it with no members, like InsuredCategoriesType. There is an edge case here. An empty enum still compiles and can type a property. But if a property of this type ends up being serialized, XmlSerializer would probably have no valid value to write, and deserialization would fail on any real text. So whatever property uses it should probably be optional or guarded by a Specified flag, and I need to check how the owning class declares it. There is another edge case with the Specified flags. They default to false, so editable and required are left out when serializing unless a caller sets them, even though the constructor sets both to true.

A test should deserialize a sample insurer info fragment and check the result. The regNum and parentNo text should land in Value, and the editable and required attributes in the v01 namespace should bind, with their Specified flags set. Serializing that object back should give equivalent XML with the same namespaces. A second test should build these objects without setting any Specified flag and confirm that the attributes are omitted from the output.